English's mug at the left edge of the cockpit looks wrong when it is picked up and handled. When the player holds or turns it, the visible mug doesn't follow the pivot the item is held and turned by, the way Aled's mug does. The visible mug should move and rotate with that pivot. Separately, English's reply after Aled's "That's your tea, English. Where's mine?" reads as dismissive ("More for me, then."). It should instead promise to find Aled's cup, so the English cup story beat leads on naturally.

The `englishMug` builder places the mug and sets its display text. It wires an examine line, a tea renderer, tip gags for standing, the sofa and the pilot's seat, and Aled's lines for the empty mug and the handed-over full one. The full-mug branch runs a `ProgressStory` node that sets `StoryStates.EnglishCup` and then a closing statement from English. What it never does is tie the visual to the active pivot. The object carrying `ItemRenderId` stays wherever the mug prefab puts it, and the object carrying `ItemActivePivotId` is probably what the grab system moves and turns. So the mesh likely stays put or drifts while the item is being handled.

The fix is one step right after the id setup. I find the `ItemRenderId` child and reparent it under the `ItemActivePivotId` child, passing worldPositionStays false. That way it keeps its local offsets relative to the pivot and doesn't snap to its old world position. I'd rather do this here in the builder than change the shared item prefab, because Aled's mug and other grab items may already be built the correct way. That needs a look before touching anything shared. One thing to check is that each lookup finds exactly one component; `GetComponentInChildren` returns the first match. It should also happen before the tea renderer is added, in case "Tea" is expected to sit beside the render. I also rewrite English's closing line to "I'll find yours, then." and update the doc comment to mention the render on its pivot.

A test should pin down that the `ItemRenderId` transform's parent is the `ItemActivePivotId` transform. It should also check that the last statement after the `ProgressStory` node carries the new text, and that the story state is still `EnglishCup`.